The removal test checks that the excluded "Kept\inside" folder survives a removal that keeps it. The check runs only after a later full removal of the same tree has deleted everything, so it cannot pass. It should verify what the exclusion actually preserved.

The test calls Remove(@"C:\tree", "kept") and then, before any assertions, calls Remove(@"C:\tree") and Remove once more. Only after that does it assert that the Kept\inside folder exists under Folder(@"C:\tree"). The full removal is expected to take the root away, and the test asserts that all.RootRemoved is true and that the tree folder no longer exists. The existence check on Kept\inside therefore contradicts those later assertions. It is measuring the wrong moment rather than the behaviour of the kept call.

The fix is to record Directory.Exists for that path right after the kept removal and before the full removal, then assert on the recorded value. I would rather do that than move all the kept assertions above the second Remove call, because it keeps the arrange, act and assert grouping intact. The remaining assertions stay as they are: the root was not removed and there are no leftovers for the kept call, the full removal succeeds, and the symlink target's "precious" file survives. The test still requires the lowercase "kept" argument to protect the "Kept" folder, so the exclusion probably needs to match names case-insensitively.